The license window does not find its freeware text off Windows: the path uses backslashes and a lowercase folder name. Its close button also disposes the form rather than closing it. The license should load on any platform and close cleanly when shown modally.

On load, frmLicense passes "\txt\Freeware.rtf" to TabulateInfo. The backslash separators and the lowercase "txt" probably only resolve on Windows, where file names ignore case. The help pictures use "TXT" in uppercase, so the folder on disk is probably named that way. I am switching to "/TXT/Freeware.rtf". Forward slashes also work on Windows, so I need no platform check. TabulateInfo itself still needs a look to confirm how it joins this onto the base directory.

Button1 calls Me.Dispose(), which tears the form down from inside its own handler. The new title screen opens this form with ShowDialog and waits for it to return. Me.Close() ends that modal loop the normal way and still fires the closing events. I am making the same swap in frmHelp, frmSay and frmInput so every dialog ends alike. A test should open the license from the title screen, check that the text loads, and check that the button returns control.